When the report filter bar is created again, for example after the reports view is reopened, it starts empty. The list of recently used filter files is gone, and so is whichever filter was in use, whether that was a saved filter file or a custom filter built by hand. Users then have to find and reapply their filters each time. The bar should come back as it was left: the recent filter files listed again, the filter file in use reapplied, or else the custom filter restored.

The filter state view model probably has no way to be built from a saved state. The persisted data already carries what is needed: `ReportFiltersStateInfo` holds `LastFiltersFiles`, `CustomFilter` and `ActiveFilterFile`, and `IReportFiltersStateChangedObserver` is how state flows back out. So I'm adding a constructor that takes the observer and that state. It wires up the editor, the file dialog events and the recent-filters dialog as usual, then decides what to reapply. A separate restore method called after construction is an option, but it would leave a window where the bar shows an empty filter, so I do it in the constructor.

The recent-filters dialog loads each path with `ReportFilterFileInfo.Load` and drops entries that come back null, meaning missing or unreadable files. I look up the active file among those loaded entries and not on disk directly, so a stale `ActiveFilterFile` falls through to the custom filter. If `CustomFilter` is also null, the bar keeps the default empty `ReportFilter`. The match is an exact string comparison on `FileName`, so a path that differs only in casing will not match. That is probably fine because the same strings were saved. I still need to check whether `ApplyFileFilter` or `ApplyCustomFilter` notify the observer during construction, and whether that is wanted.

Separately, the initial-stacksize cell refers to `PopupHudEditor.InitialStacksize`. I'm qualifying it as `Properties.PopupHudEditor` so it resolves to the resource class unambiguously.

Tests should cover three cases. With the active file in the recent list, that file is applied and `IsCustomFilterSelected` is false. With the active file absent or unreadable, the custom filter is applied. With neither, the default filter stays and `IsCustomFilterSelected` is true.